The CourierGuy ParcelPost shipment channel class is hard to read and maintain. It creates objects it never uses: unused response instances, an unused VAT form object, and a label path string that is built up and then dropped. Its constructor copies a parameter into a throwaway local. Its names mislead, such as `_list` for a single defaults model, `objUnsub` for request objects and `galResponse` for an item response. The upload code writes an empty StreamWriter over each buffer. I want this cleaned up, matching the tidy-up going on in the sibling shipment channels, with no change to behaviour.

Right now the class builds a lot of state that nothing reads. The constructor copies CacheManagerID into nCMType only to pass it straight to ManageCache. CreateCourierGuyParcelPost makes a blSelsaNor_VATForm and never touches it. getSalt and getSecureToken each create a response object that is never assigned or returned, and so does the quote update method. The collection method does the same with Collection_quoteToCollection_Response. In the SFTP upload loop, LabelPath keeps appending file names and is never read. The loop also wraps the MemoryStream in a StreamWriter, flushes it without writing anything, and then resets the position.

The trouble is readability, not correctness. A reader sees `_list` and expects a collection, but GetCourierGuyParcelPostShipmentDefaults returns one CourierGuyParcelPostmodel. I'll call it shipmentDefaults in getPlacesByPostcode, requestQuote and getPlacesByName. `objUnsub` looks like it was carried over from some unrelated unsubscribe code, so the auth and quote-update requests become objRequest. `galResponse` becomes itemResponse. The other channel classes are getting the same treatment, with renamed default models, the dead writer flush removed and the TTL-style constructor local dropped, so this file should follow.

I'm removing things rather than wiring them up. The unused response objects could in theory be put to use, but each call site already uses the client call's return value directly, like `results[0].salt` and `results[0].token_id`, or ignores it. Assigning them would add behaviour for no reason. LabelPath could be returned, but no caller of this method reads it today, and keeping it would just preserve an accumulation nobody uses.

The one part that needs care is the StreamWriter. Flushing a writer that has written nothing leaves the stream's bytes as they were, and `ms.Position = 0` comes right after. So dropping the writer doesn't change what UploadFile receives. The writer was never disposed, and since it is simply never created now, the MemoryStream's lifetime under its using block stays the same. Creating the VAT form object probably has no side effects, but I should glance at its constructor before deleting it. If it initialised something global, removing it would matter. The same goes for the response classes, which are generated service proxy types and almost certainly plain data holders.

Everything else has to stay the same. That includes the logging calls, the exception handling, the order of UserName and UserPassword assignment before getSecureToken builds the MD5 hash from the password plus the salt, and the destination fields that requestQuote reads from the defaults model. The renames are local variables only, so there are no callers to update and the public signatures don't change.

For tests, I'd pin down that requestQuote still sends accnum and the dest fields other than destperadd4 from the defaults for the given EnterprisePartnerID. The upload path should send exactly the decoded label bytes, one file per '#'-separated part, under ftpFolder. The shipment-save path should still build one ItemResponse from the first item's reference, the ProductID and the first result's waybill number. If I can substitute a fake objClient, asserting that the auth requests carry the email and the hashed password would cover the renamed request objects.